In the inspection manager view model, the loop that builds port planning entries from the never-done list names each new entry with a throwaway, non-descriptive variable. That makes the save path harder to read and review. The name should say what the object is, with behaviour unchanged.

Right now the code walks NeverDoneList and, for each item, builds a PortPlanningActivityDetail. It picks the AssociationTypeId from whether InspectionId is blank, takes PosId from SelectedPort, and fills in the other fields. Each entry goes into portPlanningList, and the whole list is then passed to SaveAsync. The local holding each entry is called obj, which tells a reader nothing. I'm renaming it to portActivity so the initializer and the Add call read clearly.

This is a purely local rename inside the lambda. Nothing outside the loop body refers to the variable, so no other call sites change in this spot. The logic, the initializer contents and the SaveAsync call stay exactly as they are. Other files are probably getting similar naming cleanups, and those still need their own look. No new test is needed, because behaviour does not change. Any existing coverage of the save path should still pass untouched, and a compile plus a quick run of the save flow is enough to confirm it.